At the end of a level, collecting more than 50 stardust gives no grade at all. The class stays at whatever it was before, even though the player did better than the A+ mark. Any count of 50 or more should grade A+ and be saved to the ranking like the other grades. Separately, the gem placement plays its star sound twice in a row, and it should play once.

HacerClaseRutina picks the grade through separate if checks. Below 20 is SC, 20–39 is B, 40–49 is A, and the A+ branch fires only when Stardust == 50. A count above 50 matches no branch, so Clase keeps its old value, and the save that follows depends on Clase having been set. The fix is to make the top branch Stardust >= 50. I could instead cap Stardust or tie the thresholds to NumStartdustTotal, but the doc comment says the thresholds don't follow that total, so widening the comparison is the smallest change. The summary comment also has to change, since it currently describes the "above 50 keeps previous value" behaviour.

While I'm in the file: ColocarGema calls AudioSource.PlayClipAtPoint(SonidoEstrella, ...) once right after moving GemaColor and again after reading the scale. I'll drop the first call so the sound plays once. A test should finish a level with Stardust at 60, run past the 1.5 s delay, and check that the ranking entry for that level reads "A+".